The mesh-building code uses opaque local names for ring index offsets, such as idx1, off1 and off2 in the generator, and in the inner-mesh seam fix it reuses CyclotomicCnt for the per-ring vertex count. This makes the ring and seam arithmetic hard to follow and easy to get wrong. Rename these locals so each name says what it holds, with no change in behaviour.

In MeshMaker, each ring of vertices has cVert entries, and ring i starts at i * cVert. Two loops compute that start and call it off1 and off2: the one that sets x/z from FloorRadius with the cos/sin tables, and the one that sets y from the floor height. The code that copies the last ring's normals into mGD.TopVertexNormal calls the same kind of value idx1. I'll rename the loop offsets to ringOffset and idx1 to topRingOffset. The expressions stay exactly the same, so the vertex positions and TopVertexNormal come out identical.

The same confusion shows up in MeshInner.AdjustNormalAtSeam. There, CyclotomicCnt holds CyclotomicCnt + 1, the per-ring stride, and circleVertices holds the raw count, the distance to the duplicated seam vertex. I'll rename them to cVert and CyclotomicCnt so they match MeshMaker. I'll also rename the averaged vector from uv to normal. The one thing to watch is that each use moves to the right name. The ring start is i * cVert, and the seam partner is at + CyclotomicCnt. A before/after comparison of the generated normals and vertices should show they are unchanged.